When I edit a dive's number or date, the dive log list and the site-number-and-date label keep showing the old "number   date" text until the log is reloaded. They should update at once, formatted the same way as when a new log is created, so the list matches what I entered.

Today the dive number and dive date change handlers only set the flags aDatabaseHasChanged, aLogFileChanged, and aDiveNumberChanged or aDiveDateChanged. Nothing rewrites the DiveSiteNumberAndDate column on the current row of DiveSiteBindingSource. That column feeds both SiteNumberAndDateLabel and DiveLogsListBox, so both go stale after an edit. I'll add one small helper and call it from both handlers, inside the same If blocks that set the flags. The helper builds the string the way DoNewLog probably does: the number zero-padded to six digits via Format(Val(...), "000000"), three spaces, then DiveDateTimePicker.Value.Date. It sets the label text, writes that text into the column through the current DataRowView, and refreshes the list box so the visible entry redraws.

Sharing one helper keeps the format in one place for both handlers. DoNewLog still builds the same string on its own, so I need to check it matches exactly, or else have it call the helper. Val of non-numeric text gives 0, so a blank or garbled number shows "000000". If DiveSiteBindingSource.Current is Nothing, the cast yields Nothing and the column write fails, so I should confirm the handlers only fire while a row is current. A test should edit the number and the date separately and check that the label, the column value and the list entry all show the new padded string.